Deleting a site image or plan removes it from the locally held site right away, before the server request has gone through. If that request fails, the app shows the item as gone when it still exists. Only the copy sent to the server should change.

The delete methods clone the site and remove the matching entry from the clone's ExtraModel.Images or Plans. But the site model's Clone assigns ExtraModel by reference, so the clone and the cached site share one list, and the removal hits App.DataService.Sites directly. The fix belongs in Clone. I'll give the copy its own ExtraModel through a JSON serialize and deserialize round trip. It also needs a null guard so a missing ExtraModel stays null. That round trip has a cost: entries in the cloned lists become new instances. So I must look up the item in tempResultSite's own list, not in site's. A Remove on the original's instance would probably match nothing, unless the model overrides Equals. If no URL matches, FirstOrDefault gives null and Remove does nothing, as it does today.

Other callers of Clone that expected changes to ExtraModel to reach the original still need a look. So do any ExtraModel properties that JSON would drop. A test should check that after the delete the original site still holds the item, and that the model passed to SetSite does not.